Two scenario behaviours need tests so they don't regress. First, a character unlock command written without a level (for example "アンロック|ルーミア") should unlock the base character and print "ルーミアが使用可能になりました". Second, an enemy spellcard-casting trigger that also depends on an event should stay quiet until that event's flag has been opened.

The plot tests already cover "アンロック|チルノ|1", which reports "チルノ★が使用可能になりました", and "アンロック|誰か|0", which reports an unknown command. There is no case for an unlock with only a name. I add "アンロック|ルーミア" right after the Cirno line and expect the plain name with no star. That pins down that a missing level means the base character. I also want a check that the parser does not fall through to the unknown-command message. The order of the other expected messages stays as it is. The parser itself probably needs a look to confirm it accepts the shorter form.

For triggers, the homebase test already shows that opening a flag with EventData.OpenFlag changes whether a trigger fires. I build an EventTrigger that combines PreSpellcardEnemy with Event03 and call IsCastingSpellcardByEnemy(5f, Target.EnemyParty2). It should be false at first and true after opening FindTrigger(0, 0, 2). This pins down that the event condition is ANDed with the casting check rather than ignored. I'm assuming Event03 maps to that trigger index, and that assumption needs checking in the condition code.